Deleting a script file from the watched scripts folder is currently treated as a failure, even when that script compiled and ran fine before. A deletion is a normal thing to do while editing scripts. The watcher should accept it quietly and not raise or report an error for a file that is simply gone.

ScriptWatch receives file system events through its private OnChanged handler. It probably handles every event the same way: it reads the file at the event's path and hands the source to the ScriptEngine to compile under the file name without its extension, so "calc.asascr" becomes "calc". A Deleted event goes down the same path, but the file no longer exists, so reading it throws or ends up as a reported error. That is the cause. I will have OnChanged look at ChangeType and handle Deleted on its own path, with no read and no compile. Whether the engine should also drop the stale compiled script still needs a look at what ScriptEngine offers. I also want a delete of a script that was never compiled to be harmless.

The test drives OnChanged through reflection because the handler is private. It builds the watcher with false, which probably keeps a real FileSystemWatcher from starting. It first sends a Changed event so that "calc" is compiled and S.Calc.One returns 1. Then it deletes the file and sends a Deleted event, which must not throw; reflection would surface a throw as a TargetInvocationException. The temp folder is removed in a finally block.